There are two ways into the main room, and they behave differently. If the player taps Play in the start promo window, the game skips the device-language step, so the first tutorial lesson can appear in the wrong language; a Russian device should see "Добро пожаловать в замок!". If the player does not tap Play and the loader chain carries them in, the paused banner download probably never resumes, so the small banners don't show. Both paths should set the device language and let the banner download finish.

At present, `MainRoomLoader.loadMainRoom` reads the system language through `LangSelector.getSystemLang`. It then sets the game language and loads the matching language file, for example `GameState.setGameLanguage(GameLanguage.Russian)` with `Localizator.readLangFile`. After that it chooses the HD or non-HD main room scene. The Play handler in the promo window, `onButton`, is different. It calls `BannerUtility.setDownloaderNext()` and then loads `PromoBannerController.getInstance().next_room_name` directly. So each path does half the job. Play never reaches the language code. The loader chain never makes the call that lets the banner download carry on, so the download probably stays paused.

I don't want to copy the language block into the promo code. Instead I'll move it out of `loadMainRoom` into a public static method on `MainRoomLoader`, and both entry points will call it. It has to be static because the Play handler has no loader instance to hand. `loadMainRoom` will then call that method and also `setDownloaderNext`, matching what Play already does. Making that call on both paths looks harmless for the download itself, but it still needs a look.

The tests need to cover both paths. For the loader chain, start from a saved main-room state and let `Loader` run through to `MainRoom`. Capture the console, wait for `BannerAnimationManager.SmallBanner`, and assert there is no "Exception" and that "ALL BANNER DOWNLOAD COMPLETE" appears. For Play, loop over ru and en using `GAME_LANG`, which probably feeds the system-language lookup. Tap Play and check the `TutorialWindow` text. Afterwards, reset the variable and reload English so other tests don't inherit the state.